Building a rotation matrix from a quaternion in the Melmedex.Math code gives the transpose of the intended matrix, so objects turn the wrong way. The matrix should match the layout the rest of the library expects, so quaternion-driven transforms rotate correctly.

The quaternion-to-matrix routine fills `_entries` from the usual products: xy, xz, yz, the squared terms, and wx, wy, wz. The diagonal entries 0, 5 and 10 are correct. The off-diagonal pairs have their signs swapped, though: entry 1 gets xy - wz and entry 4 gets xy + wz, and the xz/wy and yz/wx pairs are swapped the same way. That is the row-major form written into what is probably a column-major layout. The result is the inverse rotation, which only shows up once the angle isn't zero or 180 degrees. The simplest fix is to swap the signs in each symmetric pair so entries 1, 2 and 6 take the plus, minus, plus forms and entries 4, 8 and 9 the reverse. I'd rather do that than transpose at each call site.

Other code that reads these entries or builds matrices by hand probably needs a look to confirm it uses the same layout. A test should rotate a vector 90 degrees about each axis and check its direction, and should check that the quaternion path agrees with the axis-angle matrix builders.